When an analog tag's configuration is saved to XML on a machine whose locale uses a comma as the decimal separator, the LowEU, HighEU, LowInstrumentRange and HighInstrumentRange attributes come out as values like "1,5". DeadBand is written with thousands grouping, for example "1,234.6". Both forms are ambiguous and can break reading the file back, or reading it on another machine. Numeric attributes in the tag config XML should always use "." as the decimal separator and no grouping, whatever the locale, so that files stay portable and parse reliably.

In SetXmlAttribute, the four range values LowEU, HighEU, LowInstrumentRange and HighInstrumentRange are written with Convert.ToString without a format provider. That picks up the current culture, so a locale that uses a comma decimal separator produces "1,5". The existing comment already says so. DeadBand is formatted with a freshly constructed NumberFormatInfo that has NumberDecimalDigits set to 1. That object is culture-invariant, so the separator is already ".". The trouble is the "N" format specifier, which adds group separators: 1234.56 becomes "1,234.6". A comma inside the value looks like a decimal separator to a comma-locale reader, or simply fails to parse.

For the range values, the smallest fix is to pass CultureInfo.InvariantCulture to Convert.ToString. The value text stays the same as today on "." locales, and only the comma case changes. I would rather not set the thread culture around the method or add a shared formatting helper; both reach further than this bug needs. For DeadBand I keep the custom nfi so that the one-decimal rule from the Japanese comment still holds. The comment says to store only the first decimal place because the OPC server supports only that. I switch "N" to "F", which honours NumberDecimalDigits and rounds the same way but emits no grouping. 1234.56 then becomes "1234.6". I update both explanatory comments so they describe the new behaviour.

DecimalPoint and ScanCycle go through ToString() with no provider. They are probably integers, which would make them unaffected by the separator, but that is worth confirming. Negative values, and range values with many digits, should still come out correctly under the invariant culture. The reader side of this XML probably needs a look too: if it parses with the current culture, it would now misread "1.5" on comma locales.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then check that LowEU, HighEU, LowInstrumentRange and HighInstrumentRange use "." with no grouping, and that a DeadBand of 1234.56 is written exactly as "1234.6".